Fix the daily special offer rotation. When the next product would repeat the one just shown, the skip jumps too far: with two candidates it lands back on the same product, and with more it passes over one. Each day should show the next different product.

Today the rotation advances CurrentIndex by one and looks up the real ID. If that ID equals CurrentProduct, it adds 2 to the already advanced index. Counted from the old index, that is three steps, not the intended two. With a list of two, (i+2)%2 gives back i, so the repeated product is picked again, which defeats the check. With longer lists, a product that should have had its turn is passed over. The comment above the branch describes the wrong step as well.

The fix is to step just one more place past the duplicate, using +1 from the advanced index, and to update the comment to match. The Count == 0 guards stay as they are, giving index 0 and product -1. With a single candidate, (i+1)%1 is 0, so the same product is shown again, which is unavoidable. A test should cover two cases: with two candidates where the next pick matches CurrentProduct, the other product is chosen; with three or more, no candidate is skipped.